Saving a due receipt (a customer payment against pending bills, Due_Customer type 11 or another receipt book's type) does not print properly. A builder exists that lays the receipt out from data already loaded on the print class, but nothing loads that data for a receipt, so the print fails or comes out empty. We want a saved receipt printed with its rows, tender lines, the bills it pays, the customer and the customer's remaining due. Saving a receipt should finish without any printing error message, as it already does for expense and income vouchers.

Due_Receipt_DosPrint_Job_01 expects Dv_Head, Dv_Dtl, Dv_Paym, Dv_AdjustTranDtl, Dv_Tender, Dv_Cust, Dv_TranRefMast and Dv_CustDue_Pend to be filled before it runs, and it shows any exception through ShowErrorMsg. No entry point fills them for a receipt number. I want a public Print_Due_Receipt on Cls_Print, beside Print_Expense, that takes Prop_Print_RefNo, loads each view and then calls the job. Each load follows the same pattern: remove the old table, run Fill_DataSet_Params, wrap the table in a DataView. A small local lambda keeps those four queries short and avoids adding another private Get_..._Dv helper for every one.

The head query needs care. Due_Customer also holds the due rows that sales write (types 3 and 4), and those can share a Due_No with the receipt. So the head excludes types 3 and 4 instead of fixing type 11, which also lets other receipt books print through the same path. The detail rows are then filtered by the head's own Due_Tran_Type. Tender lines come from Tran_Paym_Dtl via Due_Paym_Ref_No. The paid bills come from Tran_Sales_Head joined to the detail rows whose Due_Ref_Type is 3 or 4, which gives their number, reference, date and counter. The customer and the pending due reuse Get_Cust_Master_Print_Dv and Get_Sales_Print_CustDue_Dv with the head's Due_Cust_Code. The tender and tran-ref masters reuse their existing getters.

I still need to check that the receipt save path calls this print routine with Prop_Print_RefNo set. The report tests should pin down two things. First, saving a receipt or payment through UpdateData leaves no dialog text containing "Print". Second, the payment report, shown for the entry's day, reads back the saved rows.